On the APD measurement, reading HistogramData, ApdXTrace or ApdYTrace before any run fails when it should simply return nothing. Callers that read these traces early, for example to set up a display, should get empty traces back without the measurement breaking.

ConstructVariables seeds "histogramData", "ApdXTrace" and "ApdYTrace" in m_Variables with a shared float[0]. The public properties on Apd expose double[]. The getters probably fetch the stored object and cast it to double[]. A float[] cannot be cast to double[], so any read before a run has stored real double data fails. After a run the stored value is probably replaced with doubles, which would explain why only early reads break. The simplest fix is to seed the placeholder with double[0], so the stored type matches what the properties return. Converting inside each getter would only hide the mismatch. I still need to check that nothing else stores or expects float[] under these keys.

The test should use the host run's callback to read all three traces before the run starts. It should assert that each one comes back empty. It should also check that the run still exits with code 0.